In ExteriorFixedCamera, the local names in the spin-detection code are misleading. The value holding the angular speed of the target's heading is called an "angle", and the fourth argument passed to SmoothDamp is called a "speed" when it is really a smoothing time. Rename them so the code reads correctly, without changing the camera's behaviour.

The update computes the target's flat heading from fwd.x and fwd.z. It takes the absolute DeltaAngle against m_LastFlatAngle and divides by Time.deltaTime. That gives degrees per second, a rate and not an angle, yet it is stored in newFlatAngle. The rate is then inverse-lerped between m_SpinTurnLimit and three quarters of it to get turnamount. Next the code picks .1f or 1f depending on whether m_CurrentTurnAmount exceeds turnamount. That value goes to Mathf.SmoothDamp as the smoothTime parameter, so calling it turnSpeed reads backwards: a larger value means slower convergence.

I'll rename newFlatAngle to spinSpeed and turnSpeed to turnSmoothTime, and keep every expression and constant as it is. I considered renaming the fields too, for example m_TurnSpeedVelocityChange, but that could touch serialized or other code, so I'm leaving the fields alone. Both names are locals within the method, so nothing else has to change. Behaviour stays identical, so there is nothing new to test. A quick check that the camera still eases back when the target spins past m_SpinTurnLimit is enough.